The terminal host has no mouse. Every frame it releases the left button and clears whatever the pointer is over, so the player can only "click" through keys. Real clicks, scrolling and pointing at the computer's screen do nothing. The host also pushes a run of plain typed characters into one frame, which no real keyboard does, so fast typing or a paste into the terminal reaches the game differently than in Unity. Wanted: the terminal's mouse works (moving, clicking, scrolling, and pointing at the computer's screen), and typed keys arrive one a frame, as a keyboard gives them.

Right now the loop in Main releases last frame's keys, then unconditionally calls Input.SetMouseButton(0, false) and sets Physics.MouseOver to null. After that it drains Console.KeyAvailable through Feed. Feed returns true for printable keys pressed without Alt or Ctrl, and not for Space. That lets several typed characters land in the same frame. The only clicks are synthetic: any key other than Ctrl+C and F10 on the splash or title presses button 0, and a key that maps to a room target sets MouseOver and presses it. The terminal is never asked for mouse reports, so it sends none.

I want to switch the terminal into any-motion tracking with SGR encoding (1003 and 1006) at startup, and switch both off again in the finally block before the cursor and the main screen come back. With reporting on, mouse events arrive as plain characters in the input stream (ESC [ < b ; x ; y, then M or m). So I can't feed ReadKey results straight to Feed any more. Instead I'll move everything available into a pending list and take from it one item at a time. If the pending text starts with the SGR prefix, it is a mouse report. Otherwise I pop a single key and feed it, and that ends the frame. Feed stops returning a bool, since typed keys now always go one a frame, which is the other half of the request. If a report hasn't fully arrived (no M or m yet), I leave it pending for the next frame rather than misreading it.

Decoding the report: bit 64 means a wheel event, which becomes mouseScrollDelta up or down depending on bit 0. Bit 32 means motion. Motion with no button (low bits 3) only moves the pointer, so it returns true and the next report can share the frame; a drag with a button held doesn't. Otherwise the low two bits are a button. SGR numbers them left, middle, right, and Unity numbers them 0, 2, 1, so I remap. M presses and m releases. Low bits of 3 outside motion are skipped.

The blanket release each frame would break a held real button, so I track whether the current press came from a key (the splash/title case and the room-target case) and release only that one the next frame. Where the pointer is also has to persist across frames. I'll keep the last column and row and recompute the pointer every frame, because the camera can change without the mouse moving. In the computer view the pointer counts as over the screen's collider when the terminal cell, shifted by 2 for where the screen is drawn, falls within the 80 by 25 screen or the one-cell frame around it. Physics.MousePoint gets the matching normalized point, so UComputerInput should map it back to the same cell; the constants there need a check against that input code. Anywhere else the pointer is over nothing, so a click there leaves the computer as it would in Unity.

One edge case: keys the console itself turns into escape sequences, like arrows, come back from ReadKey already parsed, so they probably won't start with the SGR prefix. That still needs a look.

The harness's Type should follow the same rule and type a key a frame. Otherwise tests keep exercising the batched path the host no longer has. The shell test that types a name and then pastes with Ctrl+V should pin that characters typed one per frame, followed by a paste, show up in order on the screen. It should also print the screen when it fails.